The internal helper class that every part of the HID library goes through is called Module1. It holds the Windows API entry points (SetupDi, HidD/HidP, CreateFileW, ReadFile and others) and the unmanaged allocate and free helpers. The name says nothing about what the class is for, so anyone reading the device enumeration, report reading or cleanup code has to open it to learn what each call does. I want it renamed to something that plainly says it is the native interop layer, across the whole library, with no change in behaviour.

Today the device-manager window does all of its platform work through the static class Module1. In OnHandleCreated it gets the HID GUID with HidD_GetHidGuid, registers for device notifications with RegisterDeviceNotificationW, and walks the interfaces with SetupDiGetClassDevsW, SetupDiEnumDeviceInterfaces and SetupDiGetDeviceInterfaceDetailW. It allocates each detail block with Module1.@new and frees it with Module1.delete. In deviceadd it reads attributes and strings, gets the caps through the preparsed data, closes handles for devices the vendor or product filter rejects, and makes an event with CreateEventW. The open helper wraps CreateFileW and turns a return of -1 into IntPtr.Zero.

The problem is the name. It is unclear where "Module1" comes from, and it tells a reader nothing. The class mixes P/Invoke declarations with the memory helpers, whose comment calls @new a zeroed block of unmanaged memory that delete frees. A name like Native describes both roles well enough: everything in it sits at the unmanaged boundary. The class is declared internal static unsafe, so the rename does not touch the library's public surface.

I could split the class, with one type for P/Invoke declarations and another for allocation, or I could move the raw pointer calls to SafeHandle-based signatures. Both would change call shapes and risk behaviour in code that does careful pointer arithmetic. That includes the 32-byte filter with its size at offset 0, the value 5 at offset 4 and the GUID at offset 12, and the detail cbSize set to 8 or 6 depending on IntPtr.Size. A pure rename keeps every argument, offset and return check exactly as it is. That makes it easy to review and leaves the larger refactor for a separate decision. A using alias that points the old name at the new one would only keep the meaningless name alive, so I won't add one.

The rename has to be complete, or the build breaks. Besides this file, I need to change the class declaration itself and the device class. That class uses @new for the OVERLAPPED and the read buffer, and calls RegisterWaitForSingleObject, ReadFile, GetOverlappedResult, WriteFile, UnregisterWait, CloseHandle and delete in its setup, read, write and close paths. The manager's close() also calls UnregisterDeviceNotification through it. I'll search the whole project for any remaining Module1 reference, including comments and any reflection or string use, though the latter is unlikely for an internal class.

There are few edge cases, since no logic moves. I'll keep the @new and delete identifiers as they are, because call sites depend on them and renaming them is a separate concern. The method bodies in the renamed class stay untouched, including its allocation through Marshal.AllocHGlobal.

For verification, the key check is that the project compiles with no trace of the old name. Beyond that, a smoke test should confirm that enumeration still finds the attached HID devices and that the vendor and product filters still drop non-matching ones and close their handles. Manufacturer, product and serial strings should still come through, an input report should still raise the read callback, and an output report should still write and throw the same exception on failure. Closing a device should release its wait, handles and unmanaged blocks without error.